The guide-flag helpers in JFPlayerData (set/clear/get by index for both the small guide and the main guide bitmasks) contain dead self-assignments like `iGuideMin = iGuideMin;` and needless temporaries before returns. These trigger compiler warnings and make the bit logic harder to read. Clean them up so the helpers are concise and warning-free, with exactly the same observable behaviour.

Right now each setter and clearer reads the current mask via getSmallGuide or getGuide, ORs in or masks out the bit at position id - 1, and then assigns iGuideMin to itself before writing it back as a string through setSmallGuide or setGuide. That self-assignment does nothing and the C# compiler flags it as a probable mistake. The two index getters, getSmallGuideByIndex and getGuideByIndex, store the shifted-and-masked bit in iRetByIndex only to return it on the next line. I'll remove the self-assignments and return the expression `(iGuideMin >> (id - 1)) & 0x01` directly. I could rewrite these helpers around a shared bit utility, but that goes beyond a tidy-up and changes call paths. Keeping the existing structure means the edit is obviously behaviour-neutral.

Semantics must not move: id still maps to bit id - 1, and the string round-trip through setSmallGuide and setGuide stays as is. Whatever follows setGuide in the guide setters also stays. Nothing about out-of-range ids changes either, since I'm not adding validation. Other files in the same cleanup probably have similar patterns and need their own look. A test should set, read and clear a few indices (for example 1 and a higher one) on both masks. It should confirm the getters return 1 or 0 as expected and that the other bits are left untouched.